The Monte Carlo test only proves that each run saves its programs over the horizon. It never checks that the runs actually differ. If every run drew the same mortality, or if mortality were deterministic, the test would still pass, so the point of Monte Carlo runs goes unguarded. I want the test to run the simulation the way "Generate Monte Carlo treatment programs" does and show that the stands start out alike in every run but lose different amounts in the first period.

Separately, the unit tests in the earlier test class sit in no particular order and should be grouped by topic.

Right now `AMonteCarloRunSavesEachOfItsSimulationsWithTheStandsProgramsOverTheHorizon` works like this. It imports stands under continuous management and sets `NumMonteCarloSimulations` to 2. It runs a strategic `SimulationCreatorWorker`, then groups the saved results by `SimulationGuid`. It asserts three things: there are two runs, every program (unit plus alternative) has periods 0, 1 and 2, and each run covers two treatment units. That is all structure. Two byte-identical runs would satisfy it, so it cannot tell a real Monte Carlo run from the same deterministic simulation saved twice.

To make the runs able to differ, the test has to switch mortality to the stochastic model. "Generate Monte Carlo treatment programs" probably does the same, though that setup path still needs a look. I'll set `MortalityModel` to `MortalityImplementationType.Stochastic` on the default control category's `ProductionModelControlTable` before the run. I could instead look for a seed or random source on the simulation and compare draws directly. But that would tie the test to internals. Comparing saved volumes tests what a user actually sees in the results.

The comparison itself works per run, summing `ResultForestData.VolumeBefore` over all results of one period. In period 0 nothing has grown or died yet, so the sums must be equal across runs: a single distinct value. In period 1 the stochastic deaths of the first period show up, so the two runs' sums should be two distinct values. I'll order by `TreatmentUnitGuid` and then `AlternativeNo` before summing. The double sum then accumulates in the same order in both runs, and period 0 cannot differ by a rounding artefact. `ResultForestData` is a navigation property, so the query needs an `Include` before `ToList`. Otherwise the data is probably not loaded. I should check that the right EF namespace for `Include` is already imported, and that `Func` and `IEnumerable` resolve.

As for edge cases, two independent stochastic draws could in principle give the same total volume. Over two stands and several trees that is vanishingly unlikely, so I accept it. The real failure the test now pins is every run reusing the same draws, or the mortality setting being ignored. Either would make period 1 collapse to one value. I'll rename the test to say what it now claims, `EachMonteCarloRunSavesItsProgramsOverTheHorizonWithItsOwnDraws`. I'll also extend the class comment: the runs are started as Monte Carlo programs are, and each draws its own stochastic mortality. The existing note that even-aged programs need the absent crop-tree model stays as it is.

The other part is purely layout in the unit-test class. No test's body changes. I'll group the tests under short section comments: growth, mortality, thinning and felling, regeneration, and treatment programs and nature conservation. The thinning-effect test, `AThinningEffectScalesTheGrowthOfATreeThatHardlyGrowsToNoLessThanNone`, is about growth, so it moves up next to the other growth tests. The final-felling test belongs with thinning, and the regeneration test gets its own section. The nature-conservation set-aside test moves from the top to sit after the treatment program generator test.

Because the bodies stay identical, those tests should behave exactly as before. The only thing to watch is that moving them doesn't separate the regeneration test from its explanatory comment, which has to travel with it.